The delivery-result operate control in DirectsellTradeView carries an import it does not need, and its calls to the helper that colours the commodity ID and name text boxes rely on a bare `Handle` name that is easily misread or misresolved. The file should build cleanly, carry no unused imports, and unambiguously call the view's own colour helper.

Right now the constructor styles the control through SysColors and then calls `Handle.ControlColorSet.SetColor` for `tbCommodityID` and `tbCommodityName`. This class derives from a WinForms control, so the simple name `Handle` also names the inherited window-handle property. In C#, member lookup on the class probably wins over the namespace, which makes the intent unclear and the build fragile. I qualify both calls fully as `DirectsellTradeView.Handle.ControlColorSet` so they can only mean the view's helper. That is better than adding a `using` directive or an alias, which would still leave the bare `Handle` open to the property. I also drop `using SYSCommon.Data`; as far as I can tell nothing here uses it. The SysColors references are already fully qualified, so they need no import.

This is part of a wider clean-up of unused imports across the view project, and other files still need a look. A compile is the real check. A simple UI test could confirm that both text boxes still get their colours.